When the extended config INI has the same key name in two sections, loading it fails partway and every entry after the duplicate is silently dropped. Loading should carry on past duplicates and keep the value from the first section that defines the key. Then one repeated key name no longer wipes out the rest of the configuration.

The loader walks every section and every key, reads each value with Read, and calls Add on GlobalVar.dictAESDKExtendedConfigINI using only the key name. Section names never reach the dictionary. So a key name that appears in a second section makes Add throw on a duplicate key. The surrounding catch then ends the whole loop, and every later section and key is lost. This is far worse than losing one value.

The dictionary is keyed only by bare key names, and I'm leaving that as it is. Prefixing keys with the section name would break whatever code probably looks entries up by bare name, so that still needs checking before anyone tries it. Assigning through the indexer would make the last section win. I'll skip the add when ContainsKey is already true instead, so the first section wins. This also matches the order the loop reads the file in. A test should load an INI where one key name sits in two sections with different values. It should check that the stored value comes from the first section and that entries after the duplicate still load.